When a call times out, the COM server wrapper reconnects and silently repeats the same write. If the server had already applied the delta or run the statement before the timeout, it is applied twice. After a timeout, the caller should get an error asking them to sign in again, not a hidden retry. The reconnected session should still work for the next call. A related method that catches timeouts reports success today and should report failure.

Today, when AS_ApplyUpdates or EjecutarSQL catches a System.TimeoutException, it calls InicializaServer() and then calls com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. A timeout does not tell me whether the server ran the request, so a delta or an UPDATE may run twice. I cannot make that retry safe in general. The honest fix is to reconnect and then throw. I keep InicializaServer() so the next call gets a fresh session. I throw a COMException built from ex.GetType().FullName plus Message, which is probably the class-level inactivity text asking the user to sign in again. That matches how BuscarFechaServidor already reports this case, whose text ends in "ingrese nuevamente". I considered retrying only reads, but these methods cannot tell reads from writes.

In the method that fills p_data_out and p_txtError, the timeout catch and the catch just before it return 0, which callers probably read as success. Those should return 1 so the failure is visible. I still need to check what callers expect from that code.

The test should cover both methods. After a timeout, EjecutarSQL and AS_ApplyUpdates each throw a COMException ending in "ingrese nuevamente". The next call on the same object then succeeds: 0 from EjecutarSQL, DBNull.Value from AS_ApplyUpdates.